In the crop normalization modes, an image with a side shorter than 256 pixels cannot be converted, because a crop cannot enlarge it. Such images should work, for example 200×300 giving 256×296. Also, rejecting a non-AnimeGan model should not leave its inference session open.

In the Crop and CropAndReturnOriginalSize modes, the image is mutated with Crop(newSize.Width, newSize.Height), which keeps the top-left region. When newSize is larger than the original on one side, the crop has nothing to keep there. The test expectation of 256×296 for a 200×300 input suggests that newSize raises a short side to 256. I stretch each side to Math.Max(origSize, newSize) before cropping. When both sides are already large enough, that resize leaves the size unchanged and the crop behaves as before. I don't resize uniformly, because that would enlarge the long side too and then crop away more of it. The stretch distorts the aspect ratio only on the short side, which seems acceptable for an edge case. The Playground copy has the same crop line and needs the same fix.

The constructor throws ArgumentException when no input name matches. By then the session already exists. The caller never gets the object, so Dispose can't reach that session. I dispose it just before throwing, in both copies. The tests should pin down that a 200×300 picture comes back 256×296 in both crop modes, and that the existing inversion checks still pass.